Texts saved through TempFileHelper.SaveTempFile don't reliably come back from ReadTempFile. Saves made close together can get the same key and overwrite each other's file. Every text also comes back with an extra trailing line break. Each saved text should read back exactly as saved under its own key, even when many saves happen back to back. Callers depend on that round trip.

When no handle is passed in, SaveTempFile builds a new Random seeded from DateTime.Now.Millisecond and takes one Next() as the key. Two saves in the same millisecond therefore get the same key and write to the same file, and the existing comment admits there are only 1000 seeds. I could mix more entropy into the seed, but any per-call seeding based on the clock keeps the same weakness. One shared static Random created once gives a fresh value on each call. I still need to check whether SaveTempFile is called from several threads, because Random isn't thread-safe. A repeat is still possible in principle but very unlikely. The second fault is that the writer uses WriteLine, so ReadTempFile returns the text plus a line break. Switching to Write fixes that, and the ReadTempFile comment about the extra break then has to go.

The test points the directory environment variable at a fresh temp folder and saves ten texts in a tight loop. It then asserts that each key reads back its exact text, which catches both the collisions and the trailing newline. With the variable cleared, it asserts that SaveTempFile returns IntPtr.Zero and that ReadTempFile(IntPtr.Zero) returns null. It cleans up the variable and the folder at the end.